Parsing a signal row crashes with a null reference when no TCP node list is available. Such rows should still be processed: the invalid-function-number check should apply only when a node list exists, and a non-numeric node id should still flag the row as an error signal.

The row parser reads the function number from the second column. It flags the row as an error signal when functionNumber - 1 is greater than or equal to tcpNodes.Count. It does this check twice: once on its own, and once together with the Int32.TryParse of the node id. Both checks dereference tcpNodes without a null check, so a row that reaches this code with no node list throws instead of being classified. Where tcpNodes can be null probably needs a look in the caller, but guarding here is the narrowest fix.

I prefix both Count comparisons with a tcpNodes != null condition. The null case then simply skips the range check. A failed TryParse still sets errorSignalToProcess on its own, and with a non-null list the behaviour stays identical. I keep both existing checks in place rather than merging them. Convert.ToInt32 on line[1] can still throw for non-numeric input, but that is outside this fix. Tests should cover three cases: a null tcpNodes with a numeric node id parses without error, a null list with a non-numeric id is flagged, and an out-of-range function number with a real list is still flagged.